The message-configuration getter hard-codes the device flag count, 32, in two places: the length check and the copy loop. If the count changes, one place can be missed. Both uses should come from a single named value shared with the other device data items.

Today the getter returns an empty MsgConfig array when _device.MessageConfig is null or holds fewer than 32 flags. Otherwise it copies flags 0 through 31 into IsActive on the shared _msgConfiguration entries and returns that same array. The literal 32 appears twice, once in the guard and once as the loop bound. The guard is what keeps the loop from reading past the end of MessageConfig, so the two must never drift apart. A sibling data item has the same pattern, so a shared constant, MaxDeviceMessageConfigLength, fits better than a local one. It probably lives in a common base class or helper, which I still need to confirm.

The behaviour stays the same: the check stays "less than", and the loop stays "i less than" the same value. Nothing here checks _msgConfiguration's own length against the constant, so it still needs at least that many entries. A test should pin down three things. A null array and a 31-flag array both give an empty result. A full 32-flag array maps each flag i to entry i.